The Telbezo ONU port multicast group panel no longer builds. It still refers to the multicast group type values by their older short names, and those names no longer match what the group-type enumeration exposes. Please bring the panel in line with the current type names so the project compiles again. The panel should behave exactly as before for each group type: which columns get filled, which editor fields are shown, and when the button reads Add or Delete. This matters because the panel is how users manage per-port multicast groups.

This panel branches on TelbezoOnuPortMulticastGroupTypes in four places. The first fills the list rows: DA for the DA-only type, DA plus VLAN, SA plus DA, or VLAN plus IP. The second is UpdateButtonText, which decides the Add/Delete caption. The third is the add/delete handler, which uses the same matching rules. The fourth is the type-combo change handler, which toggles the visibility of _lblDa, _macDa, _lblSa, _macSa, _lblVid, _spinVid, _lblIpAddr and compactIpV4IpAddr. Every one of these compares against UserIdDa, UserIdDaVid, UserIdDaSa or UserIdIpVid.

The names are the whole problem. The sibling multicast panel already compares against UserIdAndDaAndVlan and UserIdAndDaAndSa, so the enum's members are probably now spelled in the longer "UserIdAnd…" form. That would leave this file pointing at identifiers that no longer exist. I'll open the enum to confirm all four current names. My guess is UserIdAndDa, UserIdAndDaAndVlan, UserIdAndDaAndSa and UserIdAndIpAndMVlan. The IP variant's "MVlan" spelling especially needs checking against the definition rather than guessing.

I could put aliases or obsolete members back on the enum so the old names keep compiling. I'd rather not. It would leave two names for each value, and the other panels are already moving to the new ones. The fix is a straight one-to-one substitution at each comparison, and the logic stays untouched. The mapping needs care: DaVid becomes DaAndVlan and IpVid becomes IpAndMVlan, and swapping those two would quietly show the wrong fields for a type. I'll keep the redundant "? true : false" on the DA visibility lines. Tidying them isn't part of this job.

The combo handler casts _comboType.SelectedIndex straight to the enum. That only works if the combo's item order matches the enum's underlying values. A rename by itself doesn't change the values, but if the enum was reordered or renumbered at the same time, this cast would pick the wrong type. So I'll check the numeric values and the combo item order together. The user ID formatting as "0x" plus four hex digits is read back by UpdateButtonText and the add/delete handler, and it stays as it is. The types that don't use a column still leave it blank. Any type not covered by the four branches falls through with blank fields, as before.

Other panels use the same enum, and the other files touched alongside this one use renamed enums too, such as the SLA types, binding types and tagged label types. I'll search the solution for any remaining references to the old multicast names. That includes designer files and anything that fills _comboType with strings, because a leftover reference would still break the build. I'll also check whether the combo's display text should change to match; that is cosmetic and not required here.

A test should select each of the four types in the combo and assert exactly which editor controls are visible: DA for three of the types, SA only for the DA+SA type, VLAN for the DA+VLAN and IP+VLAN types, and IP only for the last. It should also load a group of each type and check that the right list columns are filled. Finally, it should confirm that the caption flips to Delete only when the editor matches an existing row on that type's key fields, and that clicking then deletes rather than adds.